The btp_IsAssignable entry points in the Markdown syntax wrappers, MarkdownSyntaxNode's among them, have no exception guard. Every other btp helper does have one. If handle conversion fails, the exception escapes across the host boundary instead of coming back as an error. These functions should report failures to the host and return an error code, as the other helpers do.

Today btp_IsAssignable for MarkdownSyntaxNode calls GenericMarshaler.ToNotNullInstance on the incoming handle, tests the result against the MarkdownSyntaxNode type, and returns 1 or 0. Nothing catches what the conversion might throw, for example on a null or stale handle. The existing comment says this outright. So the exception runs straight out of a native-facing entry point, and the host never gets a normal error result.

I'll wrap the body in the same try/catch shape the other helpers appear to use. A PyInterruptContextException returns -1 without reporting, since it probably signals an interrupt the host already knows about. Any other Exception goes through ExchangeHost.ReportException and then returns -1. The 1/0 results stay as they are, which keeps -1 free as an unambiguous error value for callers. The same fix is needed in the sibling wrappers: MarkdownTextWriter, MarkdownException, MarkdownSyntaxToken, NodeIterator, NodeList, Emphasis, OrderedListSyntaxNode, TaskListItemSyntaxNode, TableSyntaxNode and probably others. Tests should check that a null handle gives -1 with an exception reported, that an interrupt gives -1 with nothing reported, and that 1/0 stay correct for matching and non-matching objects.